The record type returned by the database used for NPCs, buildings and monsters is still called ItemData, and the database is ItemDatabase. These records hold NPC-style data: names, head icons, target ids, map ids and positions. The names mislead anyone reading the UI and navigation code, which already calls these values NPCs. The type and its database should carry names that say they hold NPC entries, with lookup behaviour unchanged.

In the task panel, the code that shows the map address looks up global::D.ItemDatabase.GetInstance().FindOtherMapItem for two cases. For a leader it passes the target location's map id, and for a plain team member it passes the task config's map id. It stores the result as a global::D.ItemData. The variables around it in other code are already named pkNpc, exitNpc and building, so the type name is what does not fit. I am renaming the type to NpcEntry and the database to NpcDatabase across the project rather than adding an alias. An alias would leave two names for the same thing.

This file needs only the declared type and the database name changed on both lookups. The map-id choice, the null checks and the formatting with MapAddressKey stay as they are. The other UI and navigation callers need the same edit, and so do the type's definition and anything else still using the old names. Those still need a project-wide search. The build is the main check. A test should confirm the map-address label text stays the same for leaders and for team members.